Every place that schedules the next fixed update computes the interval as one divided by the update frequency, and each copy carries an explicit float cast on the frequency. The cast adds nothing because the numerator is already a float literal, and it makes six near-identical scheduling lines noisier to read and compare. I want these expressions cleaned up so they read plainly, with no change at all to when fixed updates are scheduled. For example, the first step should still be due about 0.033 s after a rebase at the default 30 Hz.

The timing logic rebases several clocks in a handful of places: the constructor, the setup path that creates the `PathManager<Capsule>`, `Start` where `Time.timeScale` is applied, the skipped-frames branch, the branch where `_numFrame++` reaches `_skippedFrames`, and the per-step scheduling where `_nextFixedUpdateTime` becomes `time` plus the interval. Each of these writes the interval as `1f / (float)_updateFrequency`. The cast is the only thing I want to touch.

The cast is redundant because the left operand is `1f`. C# promotes the division to float as soon as one side is float, so an integer `_updateFrequency` cannot cause integer division here. If the field is already a float, the cast does nothing at all. Before I drop it, I still need to check the declared type of `_updateFrequency`. If it turned out to be a double, removing the cast would make the sum a double. That would no longer assign to the float `_nextFixedUpdateTime` without an error. I expect it is an int or a float, given the comment about the default 30 Hz, but I'll confirm rather than assume.

The repetition also suggests factoring the interval into one helper or property, since the same expression appears six times. I'm not doing that now. It adds a new name and changes the shape of the class, and what I need is only a pure readability cleanup that can't change behaviour. Keeping each line in place also keeps the rebasing blocks aligned with their neighbouring `_lastFrameTime`, `_lastEnvUpdateTime` and `_fixedLastFrameTime` assignments, which all still subtract `0.02f`. The comment that steps are scheduled from the current time rather than from the previous due time stays true, because the `time + interval` form is unchanged.

On edge cases, nothing shifts. A frequency of zero gives an infinite interval with or without the cast, so that behaviour is unchanged, not introduced. Float rounding is identical because the operation and operand types are the same. The ordering guarantees described around subscribers and timers are not affected, since only the right-hand side of one assignment per block changes form. No other file depends on this expression, so nothing else needs updating.

A test should pin down that after construction, after `Start`, and after the skipped frames are consumed, `_nextFixedUpdateTime` equals the current realtime plus the reciprocal of the frequency. At 30 Hz that is roughly 0.033 s, within float tolerance. It is also worth asserting that with a non-default integer frequency the interval is fractional rather than truncated to zero, because that is exactly the failure a careless cast removal elsewhere would cause.